RoomMaster is used through one shared instance, but its layout and bench methods store their result rows in an instance-level list. When two requests run at the same time, one can overwrite the other's list, and a caller may get back rooms or benches that belong to a different request. Each call should return only its own rows, whatever else is running on the shared instance. The public property should stay in place so existing callers still compile, and the class comments should say how it actually behaves.

Right now RoomMaster hands out a single static instance through _getInstance, and objRoomMasterBO is a public instance property. The two methods near the layout and bench handling each assign objRoomMasterBO = new List<RoomMasterBO>() after reading @Rcode and @Rmessage, then fill it from the dataset. They then capture the list into responseObject. Because every request shares one object, a second call can reassign the property while the first is still filling or reading it. That mixes up or swaps the result rows. The existing comment already admits this.

The smallest fix is to declare a local List<RoomMasterBO> with the same name in each of those two methods. The rest of each method body keeps working as written, and each call gets its own list. Other options exist: create a new RoomMaster per request, or put a lock around the shared instance. Either one would touch every caller or serialize requests, so I prefer the local list. I keep the public property so nothing that refers to it breaks. It simply stays unfilled by these methods. Other members may still read or write objRoomMasterBO, and I need to check them before trusting the new comment that says nothing fills it. The local list is still created before the dataset null and table-count checks, so an empty result gives an empty list rather than a stale one.

I update the class and property doc comments to match. A test should run both methods concurrently with different inputs on the shared instance and assert that each response holds only its own rows. It should also check that a call returning no tables responds with an empty list.